In the online lobby there are two problems. When a host clicks "Back to Start Screen" after creating a room, the server keeps running on its port, and the room probably stays visible to clients. When a client browses a list with more than one room, the room names and their Join buttons drift apart, so a player can't tell which button joins which room. Leaving should close the room. Each Join button should sit on the same row as its room's name.

In MultiplayerGames, the "Back to Start Screen" button loads "Cena Inicial" and then checks somBotao. It never disconnects, so the host keeps listening on its port and the room stays registered. Calling Network.Disconnect() before the level load shuts the server down, and probably drops the room from the master list too. In the room list, each label is placed at 10 + i * 40, but the Join buttons seem to sit on 50 px rows: the test expects them at y 450 and 500. So from the second room on, each name sits higher than its button, and the gap grows with every row. I'll switch the labels to a 50 px step rather than change the buttons, then fix the scroll comment that mentions 40 to 50 px rows. The connection test also needs a look. It treats Undetermined as ready, but the test takes several frames, so I'll poll it again on that status. The Duel styles that are used but never created should be initialised as well.

For tests, I'll let SalaOnline take a room name. Leaving a room should land on "Cena Inicial", a new TcpClient to 127.0.0.1:25000 should throw SocketException, and a client should see "Rooms Found: 0". Two hosts can run by blocking 25000 for the first one, so it moves to 25100. The client should then see two rooms, with each label at x 848 on the same y as its Join at 970, for rows 450 and 500.